Every card view shows its face wherever it lies, so the deck and trash give away their cards. Cards should read face up only in the hands and on the field, and hidden cards must stay blank. Where cards lie face down, the player should see how many there are. The field should also read as attack/defence pairs.

Today `update` sets a child label named "Face" to the value and suit text whenever the model is non-null, not disclosed and has a non-zero id. It never asks where the card lies, so a card in the deck reads exactly like one in a hand. Face-up-ness belongs to the collection, not the card, so I give collections a virtual `faceUp()`: false by default, true for the field and for hands. A card with no collection still shows its face. The text goes on the card's own `UILabel` instead of the child, so the card prefab and the subclass that blanks the label when `m_showCard` is off both need to follow. That subclass's suit label should also stay empty for a disclosed card.

I pull the face text into a static helper, so the field can build its pairs label from the same strings. A null model or id 0 gives an empty string. The card refreshes only when its model or disclosed flag is set, so `restore` must set `m_collection` before `m_model`, or a card moving from deck to hand keeps its old blank. Tests should check several cases. A deck card shows nothing. A hand card shows e.g. "10H", and turns blank when disclosed. A card with no collection shows its face. A card restored into a hand becomes readable at once.